In battle, a single cursor press (up, down, left or right) only reaches the first thing that reads it in a frame. Once the cursor timer has run, the first check takes the press and every later reader in the same frame sees nothing. For example, the ORK input key and the manager's own vertical axis can disagree for the same press, so menus and selection can miss moves. Every reader in a frame should see the press. The cursor repeat delay should still apply between frames.

Today each battle cursor check handles its own direction: "Up", "Down", "Left" or "Right". If cursorTimer_X is at or above cursorTimeLimit_X, it sets that timer to zero and then returns true when the joystick axis matches. The reset therefore happens inside the read. The first caller in a frame consumes the press and any later caller in that frame finds the timer below its limit. I think the fix is to stop resetting inside the check and reset once per frame instead, after the frame's button axes have been decided. In the update where buttonsVerticalAxisInt and buttonsHorizontalAxisInt are set, I'll add a step that runs only when ORK.Battle.InBattle is true. It zeroes cursorTimer_Up for a vertical value of 1, cursorTimer_Down for -1, cursorTimer_Left for a horizontal -1 and cursorTimer_Right for 1. I'm assuming those axis values come from the same checks, so the reset happens after they have all been read. I should confirm that call order before relying on it.

The same pattern exists in LanvaNex_Backup, so both managers get the same change. Outside battle the timers are probably handled by other paths, and I'm gating the reset on InBattle so that behaviour stays the same. A test should put the game in battle, let time pass so the timer runs, press a cursor key for one frame, and check two things. The ORK input key's axis and the manager's VerticalAxisInt should both report the press in that same frame.